Typing into a selection box on the variable screen is not reliably handled by the variable's selection type, and it does not count as a change to the chosen variant. The wanted outcome: a single-value variable keeps only the first typed value, a range variable keeps only the first range, a multi-include variable keeps values but drops ranges, and a multiple variable keeps everything. A typed key should show its master-data text, such as Spain for 3000. A typed edit to a loaded variant should enable Save variant, and saving should keep the edit when the variant is chosen again.

The existing test in SelectorTests, TypedValuesAndRangesReachTheVariable, types "C100;C100 - C200" into ZCUSTOMER and a hierarchy node text into ZCCNODE. It checks that both arrive as "I EQ C100|I BT C100 C200" and "I EQ CC_ADMIN". That only covers a variable that takes everything, plus the node lookup. Nothing pins down what happens when the typed text holds more than the variable accepts. Nothing checks what the box shows after the text is resolved. Nothing checks whether typing counts as an edit of a selected variant. My guess is that the screen either passes every parsed entry through, or only tells the variant logic about changes made through the value-help path, which would leave cmdSaveVariant disabled after a typed edit.

I want the test to state the rule outright: Single takes the first value, Range takes the first range, MultiInclude takes values only, and Multiple takes all. I take ZSALESORG, ZMATERIAL and ZPLANT to be the Single, Range and MultiInclude cases, going by the values I assert. So "3000;1000" must give "I EQ 3000". "M02;M01 - M02;M01 - M03" must give "I BT M01 M02", which drops the leading value and the second range. "P100 - P200;P200;P100" must give "I EQ P200|I EQ P100", which drops the range but keeps the order of the values. I also read back Shown for ZSALESORG right after typing and expect "Spain". That checks that the key is resolved against the master data and not echoed raw. The sample program moves its master data and hierarchy nodes into module-level tables, which probably makes them easier to reuse for this kind of lookup.

The second fact needs its own test. It chooses "Quarter 1", types "3000" into ZSALESORG and records cmdSaveVariant.Enabled before clicking it. Then it switches to the empty variant, types "1000", and chooses "Quarter 1" again. Spain must come back. This covers both halves: entering the box has to report the selection it holds, and the saved variant has to contain the typed value rather than the value from before the edit. If I only asserted Enabled, a save that stored the old value would still pass.

Where the text gets trimmed to the selection type, and where the change notification fires, still needs a look in the screen code. I should keep this separate from the personalize dialog. Its CommitValue now builds a fresh selection on the item's Tag, and CancelChangesNothing checks that an in-place cell edit does not leak to the screen. Those concerns are close enough that I want each one pinned by its own test and not relied on implicitly.